Level18's ship-name width helper is hard to read. Its result sits in a variable called plain "x", and the per-letter width is a bare 20 literal. Please make the helper say what it computes, without changing the scale it returns for any name, so the text layout stays put.

VratiSirinuSlovaBrodova adds 20 to a running sum for every character of the ship name. If that sum is strictly greater than SIRINA_ZA_ISPIS_IMENA_BRODOVA, it returns SIRINA_ZA_ISPIS_IMENA_BRODOVA divided by the sum. Otherwise it returns 0.9. The logic is fine. The problem is naming: the result lives in "x", and the 20 has no name, even though the nearby comment says each character counts as 20 units.

I will rename the result to sirinaSlova and replace the literal with a named per-letter constant, PROSECNA_SIRINA_SLOVA_BRODOVA. I keep the loop and the branch exactly as they are rather than folding the loop into ime.Length times the width. Behaviour has to stay identical, so the constant must equal 20; I still need to check where it is declared.

Edge cases stay the same. An empty name gives a sum of 0 and so 0.9. The division only runs when the sum exceeds the width, so a zero sum never reaches it. This is part of a wider cleanup of vague locals across Level18. A test should pin down three cases: a short name returns 0.9, a long name returns the width divided by 20 times its length, and a name whose sum exactly equals the width still returns 0.9.